The advertising awards panel sometimes grants diamonds when it should not. If an earlier opening paid out gems, a later opening with no gem reward, such as below wave 20, still hands out the old diamond amount. That opening should give leaves only and no diamonds.

When the panel opens, it sets bonPrice from greenNumber scaled by the settlement rate. It then branches on rew. If rew is non-zero, it shows gemIcon and sets the gem amount. If rew is 0, it only hides gemIcon and leaves gemPriceNumber alone. The existing comment says so openly: the field keeps whatever an earlier opening left in it. gemPriceNumber is probably what the reward handler pays out, so a stale value means a hidden icon but diamonds granted anyway.

The fix that needs no further changes is to clear gemPriceNumber to 0 in the rew == 0 branch. That way every opening sets the field one way or the other. I'll also rewrite the comment to describe the intended behaviour. A test should first play an opening that pays gems. It then moves to wave 15, sets gc.gs to 提示广告, and calls RewardAdvertisement. The check is that CurrencyGem stays at its earlier value and Play.Errors stays empty.